The UI test helper that opens an audit by title waits for that title to appear in the full audit list. When the wanted audit is not among the first rows shown, the test times out. Opening by title should work no matter how many audits the list holds.

Right now OpenAudit sleeps, taps the second entry of rcyRecentlyUpdated to reach the audit list, then waits until app.Titles() contains the title and taps that index in "recycler". It never scrolls, so it probably only finds audits among the rows the recycler has bound. With more audits in the test data, the wanted one can sit off screen and the wait fails. I'd rather not scroll and re-check in a loop. The screen has a search field, so I tap imgSearch and type the title into etdtSearchText, which should leave only matching rows.

One catch: the search icon may not respond before the list has loaded, so I first wait until Titles() is non-empty. After filtering, I keep the existing wait for the title and pick its index, because a search can still match several audits with similar titles. The summary comment needs updating to match. A test should prove an audit far down the list still reaches AuditDetailsActivity.